The swim mode that takes weapons away while swimming and puts them back on land is named "Default". That is easy to confuse with a setting's own default value, and it does not say what the mode does. It should be named for its behaviour. Separately, the last shield should come back only when a one-handed weapon is equipped, not when any other item is.

Today the swim re-equip logic tests `Mode` against `SwimMode.Default` in three places. The constructor calls `Forget()` when the mode is anything else. The `AllowHide` switch has a case for it that remembers a swimming hide. `Update` returns `SwimAction.None` early unless that mode is active. The name clashes with the setting accessor: `EdgeSettings.Equipment.SwimMode.Default` means the setting's default value, while `SwimMode.Default` means the restoring mode, and a test using both would be hard to read. I'll rename the member to `AutoRestore` next to `KeepInHand` and `Off`, keep it first in the enum, and update all three checks and their comments. The logic itself stays the same. I still need to look at how saved config values are read, because stored text saying "Default" probably has to map onto the new name.

For the shield, I want a small named kind of what was equipped, `OneHandedWeapon` or `Other`, rather than a bare bool. That makes the remember and equip decisions read plainly at call sites, and it leaves room for more kinds later. `Other` covers two-handed weapons and everything else, and none of those should bring the shield back. Tests should pin down several things. `ShouldEquip` returns true for a one-handed weapon and false for `Other`. Remembering is refused in the case its flag blocks. On the swim side, a 0.5 delay restores exactly once, at 12.5 and not at 12.4. Going back into the water resets the land timer.